When a side story started from the Gacha screen or from Character Introduction ends, it is never reported as finished. It stays unread and the side-story state lingers, so, for example, joining an event afterwards fails to play its prologue. Both routes should finish the side story the same way the scenario album does.

In Stopover, the switch on the scene we return to only runs the side-story finish handling in the "ScenarioAlbum" case. That handling posts to user/sidestory/finish with the language field and then marks the album button as read. Returning to "Gacha" or "CharacterIntroduction" skips all of it. The server never records the read, and the side-story flags are probably left set. That would explain why a later event join does not play its prologue.

The simplest fix is to stack the "Gacha" and "CharacterIntroduction" labels onto the "ScenarioAlbum" case. That gives one shared finish path instead of copies. The edge case is scenarioAlbumButton_ret: it is null, or refers to nothing live, when the story was not opened from the album. The existing null check already covers that, so I only reword its comment. The tests should check that after the tap-through we stay in the original scene, the story ID is in SideRead, and isSideStoryPlay is false. They should also check that a later event join reaches EventRoute.